In the asset add button, the code that greys out a button once the scene hits its character, prop or effect limit keeps each limit in a local variable with a numbered, meaningless name. A reader cannot tell which limit is being checked without tracing where the value came from. I want these locals to say plainly which limit they hold. The low-quality adjustments and the greying-out behaviour must not change. This is a readability cleanup, so future edits to the limit logic are less likely to mix up the three limits.

Today, for each asset type, the code reads a maximum from Singleton<Config>.Instance and then adjusts it. The character limit comes from m_maxCharacters and loses two when StartupQuality.m_lowQuality is set. The prop limit comes from m_maxProps and the effect limit from m_maxEffects, and both are halved with integer division in low quality. Each result is then compared with the matching count on SceneObjectHandler using >=, and if the count reaches the limit the button is made non-interactable and the icon turns grey. The locals are called num, num2 and num3. The numbering only shows declaration order and says nothing about which limit each one is. That makes it easy to compare the prop count against the character limit by mistake when the code is edited.

I'll rename the three locals to maxCharacters, maxProps and maxEffects, matching the Config fields they come from. I'll keep the three separate blocks and not fold them into a shared helper. A helper would be a structural change, and the character block's -2 rule differs from the halving used for props and effects, so it would need extra parameters. A plain rename keeps the change trivially reviewable. The comment above the low-quality adjustment already explains the -2 versus halving rule and still reads correctly after the rename.

These are locals inside one method, so nothing outside the method changes. I only need every use inside each block updated consistently. No behaviour changes: the >= comparisons, the integer division and the subtraction all stay the same. A test, if written, should check that in low-quality mode the button disables at the configured character limit minus two and at half the prop and effect limits, and in normal mode at the configured limits themselves.